The ship-fare lookup in CariKapal calls ToString() on values that are already strings: the Text of the origin, destination, ship and class controls. This is redundant noise that makes the query line harder to read. It should be cleaned up without changing which rows the lookup returns.

CariKapal builds the tbhargatiketkapal query from cboasal.Text, cbotujuan.Text, cbokapal.Text and txtkelas2.Text. Each value is passed through EscapeSql, but only after a ToString() call. Text is already a string, so ToString() just returns the same value. It adds nothing and buries the real work, which is the escaping and concatenation. I'll drop those calls and keep EscapeSql exactly as it is. The produced SQL string should be byte-for-byte identical for any input, so the query result doesn't change.

I'm deliberately not touching the rest of the method, including the dsa.Tables[0].Rows.Count check that follows. This is a readability pass, and other behaviour belongs in a separate change. The same redundant-ToString cleanup is being applied to the CSV import code alongside this: the file dialog, FileInfo.Name, and the string parts written out. A test, if any, should confirm that the generated sql for sample inputs with and without quotes matches what the current code produces.